Autosave doesn't work today. When a session starts, the lifecycle service deletes any old autosave file, and after that nothing writes a new one. If the app crashes or is closed abnormally, unsaved edits to the current configuration are lost, and there is nothing to restore. The session's in-progress configuration should be autosaved regularly while it has unsaved changes, so it can be recovered on the next start.

Right now StartAutosaveMaintenance is an expression-bodied method. It only wraps a delete of Autosave.BulkPDF in the working directory inside TryCatchLogAndIgnore. The name promises maintenance, but it only cleans up, so the recovery path in LoadAutosaveConfiguration has nothing fresh to load. I'll turn it into a block body. It keeps the initial delete, then starts a background loop with Task.Run that runs for the life of the process. Each pass checks session.HasUnsavedChanges and whether session.Configuration is non-null. If both hold, it serializes the configuration with ConfigurationSerializer.Instance and writes it to the autosave path. Then it waits a fixed AutosaveInterval of 30 seconds, with ConfigureAwait(false). A timer-based approach would also work. I prefer a simple loop so a slow write can never overlap the next one. Each write stays inside TryCatchLogAndIgnore, so an IO error gets logged and the loop keeps going. The loop never stops, so I'm assuming the service is started once per process.

Autosaving must not change the session itself. It shouldn't clear HasUnsavedChanges or set ConfigurationFilePath, because then the user would think their work had been saved. That's why I serialize directly and don't call SaveConfiguration on the session. The test should first write a stale file, then start maintenance on an edited session. It should spin until LoadAutosaveConfiguration succeeds, then check that the loaded OutputPath matches. Last, it should check that the edited session still reports unsaved changes and has a null ConfigurationFilePath.